On parts whose only external-interrupt capability on a pin is the eighth interrupt line, the pin-to-option comparison does not count that pin as INT-capable. As a result, the INT option is not matched for that pin, and configuration checks give wrong results for those devices. Interrupt line 7 should be recognized just like lines 0 through 6.

The compare list pairs groups of MicronPinFunction values with the OptionItem they relate to. For each pair, the check in the loop asks whether the definition pin supports none of the group's functions; if so, the pair's options are not relevant to that pin. The INT group lists INTE_0 through INTE_6 only. A pin that supports INTE_7 and none of the lower lines is therefore treated as having no interrupt function, so OptionItem.INT is handled as if the pin could not do it. That is a plain omission in the list.

The fix is to append INTE_7 to the existing INT group rather than add a separate tuple. The group comment says a match on any of the group's functions is enough, so one entry keeps INT tied to a single pair. I should check that INTE_7 exists in MicronPinFunction and whether even higher lines exist that also need to be added. A test should cover a pin that supports only INTE_7 and confirm that INT is now treated as applicable to it.